On the last stage after a clear, the final talk line ("これで最後…") hands over to player selection on its own after a short delay, but the Next button still takes taps during that wait. It should stop responding, so only the timed hand-over to the スタート screen happens.

When activeUIFlag is NOBODY and the message's FontColor is red, the talk controller schedules NextEvent through CustomInvoke after 2 seconds. Nothing turns NextButton off at that point, so the player can still tap it while the timer runs. That probably lets NextEvent run both from the tap and from the scheduled call, skipping or doubling the step into selection. The simplest fix is to set NextButton.interactable to false in that same branch, right where the delayed call is scheduled. A guard inside NextEvent would work too, but disabling the button keeps the rule local to this one case. It also makes the refusal visible to the player.

The existing final-stage test needs ClearCount set to 1 so that the cleared path is taken. It should tap once while the line is still typing, which shows the line whole. A second tap should then be refused as not interactable. After waiting, the test should still reach the スタート select screen.